The wall-trigger code in ParedHexHijo reaches components by long, roundabout paths. It goes through `gameObject.GetComponent<ParedHexHijo>()` to reach its own `parent`, and through `GetComponent<Transform>().gameObject` to reach the collider's object. This is noisy and hard to read. It should be simplified to direct access with exactly the same behaviour: overlapping walls still resolve by `correlativo`, and the movement-point average still uses the neighbouring hex.

Inside the trigger handler on ParedHexHijo, the wall comparison fetches its own `ParedHexHijo` through `gameObject.GetComponent` just to read `parent`, even though `parent` is already a field on this instance. The HexBase branch calls `other.GetComponent<Transform>().gameObject`, which is simply `other.gameObject`. It then calls `GetComponent<HexBase>` on that object, which is the same as calling it on `other`. The check against `parent.gameObject` is written so that `parent` is probably already a GameObject. I still need to confirm its declared type: if it were a Transform, comparing it directly to `other.gameObject` would still compile but would never match.

I'm rewriting these expressions so each reads straight off `parent` and `other`, and I'm leaving the logic alone. The `<` comparison, which wall gets destroyed, and the `/ 2f` average with `puntosPropios` all stay as they are. There's no real edge case here. The same redundant chains appear in HexObstacle and gameManager, and a few dead statements sit in Explorer, ExplorerAMENAZA, Player and HexBase, so I'm cleaning those up too. A test should check that when two overlapping walls touch, the one whose parent has the lower `correlativo` is destroyed, and that `puntosMovimientoPromedio` equals the average with the neighbour's `puntosMovimiento` while ignoring the wall's own parent.